The friend-flag test in PathTests skips the tutorial with its own inline boilerplate: a save flag, a direct `NextStepTutorial` call with `tutorialDone`, and a wait. This setup is noisy and can drift from how other tests get past the tutorial. The test should get past the tutorial the same shared way, so its intent stays clear.

Right now `AFriendShowsOnTheFlagOfHisFurthestQuest` brings the player online and links Facebook. It has the friend end R001L01. Only then does it mark the tutorial done, by calling `Singleton<SessionManager>.instance.NextStepTutorial(UserProfile.TutorialState.tutorialDone.ToString(), ...)` and waiting in `GameWorld.Until` for the callback. That is setup detail that has nothing to do with the friend's flag. It also duplicates what the `PastTheTutorial()` step expresses, in the same way I am pulling the repeated enemy-killing loop in BattleTests into one helper.

I'll call `PastTheTutorial()` right after `SocialWorld.Online("1001")`, before `LinkFacebook`. The player's own state is then settled before any social setup, instead of being patched in after the friend's quest call. The ordering probably doesn't matter to the server, but I still need to check two things:
- that `PastTheTutorial` saves `tutorialDone` and waits for the save the way the inline code did;
- that it works before Facebook is linked.

The test should still pin down that the friend appears on the `Level_1` flag once `Start()` and `FB.Login()` run, with the tutorial no longer in the way.